The GGA sentence parser has local variable names that mislead readers. The latitude and longitude pieces use pinyin-style names (wid…, jing…). The time string is named as if it were UTC, but it already holds the value shifted by eight hours. The ToString parts are numbered S2 through S8, which says nothing about what each holds. Anyone reviewing the coordinate handling has to decode these names first. Please give them clear English names that say what each holds. The parsed values and the ToString output must stay exactly the same. Do the same for the other protocol parsers.

The GGA parser reads the time field, adds 8 hours, and joins the resulting time of day to today's local date. It then parses that string with ParseExact. The string is called utcStr even though it is no longer UTC after the shift. That is exactly the kind of name that makes someone "fix" the conversion twice. Next it takes arr[1]/arr[2] into widStr/widDir for latitude and arr[3]/arr[4] into jingStr/jingDir for longitude, and passes each pair to ParseUtils.GetLngLat. The comment already says latitude comes before longitude. The names only fit that comment if you read the romanization, so a reader can easily think the two are swapped.

I'll rename utcStr to cstStr, since it is the shifted local time. The coordinate pairs become latStr/latDir and lngStr/lngDir, which makes the existing comment match what the code says. I'm keeping utc itself as the name of the parsed source value. It is parsed as UTC before AddHours, so the name is fine until the shift, and renaming it would hide that step. In ToString, S2…S8 become descTime, descStatus, descPosition, descDtHeight, descSatelliteNum, descHdop and descRtk. That follows the desc-prefix style the 2.1 positioning parser already uses with descFrom and descType, so the codebase gets one convention instead of two.

This is purely a rename. The format strings, the separators, the 【】 wrapper, the argument order in descPosition (Longitude first, then Latitude) and the midnight behavior all stay as they are. I'm deliberately not touching the date-pairing logic, even though it is odd. Changing behavior would defeat the point of a safe cleanup. The same treatment goes to the sibling parsers in this pass. The 2.1 position report's numbered strings, the IsEmerency/EmerencyStr and minuts misspellings, the GLL dt/statu names, and the packet builder's longitudes/miao variables, which are reused for latitude, all need fixing. The field and property renames there are public, so I need to check every caller of IsEmerency and EmerencyStr across the project and update them together.

For tests, the useful check is that output is byte-identical. I'll feed a known GGA sentence and assert that Latitude comes from fields 1–2 and Longitude from fields 3–4. I'll check that Time has today's date with the +8h time of day, including a case past 16:00 UTC that wraps without moving the date. I'll also compare the full ToString string against the expected text.